Several repository methods that load businesses and categories call ToList() on values that are already lists, only to read their Count. Each of these calls makes a full, throwaway copy of the result set just to check whether it is empty. This happens in the paged business lookups by category and name and in the category lookups for a business. The empty-result checks should behave exactly as they do now, without the extra allocation and copying. It is a small cleanup that also makes the intent of the code clearer.

In these repository methods, the query results already come back as List<T>. The business lookups end their Skip/Take chain with ToList() and assign the result to a List<BusinessesDTO>. The category lookups assign the awaited QueryAsync result directly to a List<Categories>. The emptiness checks then call businessList.ToList().Count or categoryList.ToList().Count. That builds a second list from the first, reads its Count and throws it away. It is harmless but wasteful, and it suggests the variable is some lazy enumerable when it is not.

The fix is to read Count directly on the existing list. I considered using Any() instead, but that would go through LINQ on a type that already exposes Count as a property, so plain Count is the more direct choice. Behaviour stays the same. A zero-element list still sends the business methods into their branch that assigns a fresh empty List<BusinessesDTO>. It still sends the category methods into the branch that adds a default Categories to catList or assigns a new Categories to catInfo. A null list would already have thrown on ToList(), and it will now throw on Count, so that case is unchanged too.

None of this affects signatures, so callers need no changes. The same pattern probably appears elsewhere in the project, and those places are worth a look. A test should cover both paths. With no matching rows, the business methods should return an empty list and the category methods should yield a default Categories. With matching rows, the paged results should be returned unchanged.